The `MovePattern` method takes a bool parameter named `初期化フラグ` with no type prefix. The surrounding code uses Hungarian-style prefixes everywhere: `i移動タイプ` for ints, `dＰＸ` and `dＰＹ` for doubles in the same signature. The unprefixed bool breaks that convention and is harder to read at a glance. It should be renamed to match the project's naming style. Behaviour must not change. The explanatory comment inside the switch should still refer to the parameter correctly.

`MovePattern` switches on `i移動タイプ` across cases 0 through 13 and forwards its flag to the matching `MoveTypeN` method. Cases 1, 5 and 8 also pass `dＰＸ` and `dＰＹ`. The flag means "true: initialise, false: move," as the comment before `default` explains. Its two double siblings in the signature carry a `d` prefix, but the bool has none, so the name doesn't say its type the way the rest of the code does. I'm renaming it to `b初期化フラグ`. That matches existing bools elsewhere in the project, such as `bＥＮ使用フラグ` in the player-bullet code, which is being cleaned up in the same spirit with `iジョイ` becoming `i発射数`.

The rename is local to one method. The parameter is declared once and used in each of the fourteen forwarding calls and the explanatory comment, so I update all of those together to keep the comment from going stale. Callers pass the argument positionally, for example `MovePattern(true, dＰＸ, dＰＹ)`, so no call site needs to change. The `MoveTypeN` methods probably declare their own parameter under the old name. Renaming those as well would be consistent, but it is a separate scope, so I leave it for a follow-up pass and don't assume anything about them here.

An alternative would be to replace the bool with an enum or split initialisation from movement into two methods. That is a bigger design change, and the code as written clearly expects a true/false switch, so a pure rename is the right size. There is no new behaviour to test. The check is that the project still compiles and that enemies with every movement type initialise and move exactly as before.